Every main-menu entry (fixed assets, AR/AP, chart of accounts, invoices, vouchers, ledgers, reports, branches, users, company info and so on) opens a fresh dialog each time it is clicked. After the dialog closes, the form and its window handles and controls are left hanging around until the garbage collector gets to them. In a long session, opening screens over and over steadily piles up resources. Each dialog should be fully released as soon as the user closes it, with no change to how the screens behave.

Each MainForm click handler creates a new form, sets any mode property it needs, and calls ShowDialog. Examples are ARAP with AR_AP set to "AR" or "AP", DNCN with DrCr, CustSuppMatch and Ageing with CustomerSupplier. Then the handler just returns. A form shown modally with ShowDialog is only hidden when the user closes it, not disposed, so its window handle, child controls and any components it owns stay alive until finalization. That is the leak. It touches every handler across the partial class files, not just this one.

The simplest fix that fits the code is to call Dispose on the instance right after ShowDialog returns, in every handler. A Using block is the other obvious choice. But several handlers declare the variable on one line and assign it separately. Rewriting all of them into Using blocks is a larger reshaping than I want. Reusing one cached instance per menu item is also out, because the comment says each click is meant to create a new instance, and the mode properties and form state should start clean.

The edge case to check is any handler that reads something after the dialog closes. In CompanyInfo_Click, code after ShowDialog tests Register.Visible and MyBaseLine. Those look like MainForm members rather than members of MyCompanyInfo, so disposing first is probably fine, but I need to confirm nothing reads the dialog's own properties after Dispose. A test should open each menu dialog, close it, and assert that the instance reports IsDisposed. It should also repeat the open and close to confirm that window-handle counts do not climb.